Opening the angle entry box on an item and confirming without typing anything still changes the item's angle. The box shows a rounded value, and confirming sends back that rounded value, not the angle the item actually had. Confirming an untouched value should return the item's exact original angle, so that items are not slightly rotated by accident.

When the box opens, the incoming angle is normalised with AdjustAngle and written into txtEntereData.Value as a decimal. On confirm, the code hides the box, resets Value to zero, and raises OnDataEntered with `angle`, which is parsed from what the control holds. If the numeric control limits decimal places or rounds, the shown text is already a truncated form of the real angle. Because of that, a plain confirm silently overwrites the precise angle with the rounded one.

My fix is to keep the normalised angle, and the text the control actually displays, when the box opens. I read the text after base.Show() so that it matches what the user sees. On confirm, if the text is unchanged and an original angle existed, I send the stored exact value; otherwise I send the parsed `angle`. I compare text rather than Value because Value may already be the rounded decimal, so comparing it would not reliably tell "untouched" from "edited". When there is no angle, the box shows zero and a confirm still sends the parsed value. Typing the same digits back in counts as untouched, and that is acceptable. A test should open the box with a high-precision angle, confirm without editing, and expect the exact normalised value. A second test should edit the text and expect the parsed value.